Point access on the flat geometry wrapper (circles, circular arcs, chords and wedges, ellipses and elliptical arcs) does not work. Reading the points returns null after a debug assertion, so anything built on it, such as Normal, fails on a null array, and writing points does nothing at all. Reading should return the three defining points of whatever kind the key is, and writing should replace them in the engine. An elliptical arc must keep its existing start and end when its points are replaced.

Right now GetPointArray asserts and returns null, and SetPointArray only asserts. The comment says subclasses must override them, but Normal in this class calls GetPointArray and dereferences the result. Any flat geometry that reaches it without an override fails, and Serialize or editing code that goes through the point members either gets nothing or silently loses edits. Every flat kind is described by three points: three points on the circle for the circular kinds, and center, major and minor axis ends for ellipses. So one implementation can serve all of them. It only needs to pick the right engine call for each kind.

I'll dispatch on the Geometry type checks (IsCircle, IsCircularArc, IsCircularChord, IsCircularWedge, IsEllipse) and send everything else to the elliptical arc calls. That fallback assumes this wrapper is only ever built for the six flat kinds, which IsFlatGeometry lists. I'll use the engine's HC_Show_ and HC_Edit_ calls, with ToPoints and ToArray to convert between the float array and Point3. This is simpler than a separate subclass for each kind and keeps Normal working for all of them. The elliptical arc is the one awkward case. Its edit call also takes start and end, and I have no new values for them, so I read the current arc first and pass its start and end back unchanged.

SetPointArray asserts that at least _pointCount points are given and then uses only the first three; extra points are ignored. A test should round-trip points through Get and Set for each of the six kinds. It should check that an elliptical arc's start and end survive an edit, and that Normal no longer hits a null array.